LoadBaseConfiguration and UpdateBaseConfiguration with an error message displayer throw NotSupportedException, so a Bus Manager configuration (ARXML or zip package) cannot be imported into Bm hardware. The import should work, and failures should show up in the log view. The CBDI converter sources should also build cleanly against the current model and enum names.

Wiring the CbdiConverter into LoadBaseConfiguration means the CBDI converter code has to compile and be warning-free again. Several files still use outdated enum member names such as Severity.ERROR, BusType.LIN and EArgumentDirection.Input, and they carry stale using directives. This file, part of the TransformationModel, imports the Model.Extensions namespace, which it probably no longer uses. I am dropping that using. The rest of the file stays as it is, and the other usings remain.

The real work is in the other files. Before I remove the directive I need to check that no extension method from that namespace is still called here, because removing it would otherwise break the build. A compile of the converter project plus an import test is enough to pin this down. The test should load an ARXML into Bm hardware and confirm that hardware with a BmController is added.